In several views and cells, nested helper classes and local flags have names that say nothing about what they do. EstimateCell has a nested class called `ha` and two flags, `cR` and `scR`, that decide whether the Edit and Present Estimate row actions appear. Similar two-letter nested template classes exist in other views and cells. Readers cannot tell what they are for. The names should describe their purpose, and behaviour must stay exactly the same.

In EstimateCell, two booleans, `cR` and `scR`, start out false. They are set true when the estimate's StatusCode appears in `actionsToShowChangeEstimate` or `actionsToShowSubChangeEstimate`. Later they decide whether the EditOption action (AutomationIndex 3) and the MBPresentEstimate action (AutomationIndex 4) are added to RowActionsRadioList. So `cR` gates editing and `scR` gates presenting. I'm renaming them `canEdit` and `canPresent`. I am not adding new flags or reworking the conditions, because this is meant as a rename only.

The nested partial class `ha` holds `parentValues` and a `root` reference to EstimateCell. It has the same shape as the loader classes `da`, `eq` and `gp` in LaborItemDetailView, ServiceItemDetailView and ApprovedItemsCell. In ApprovedItemsCell the loader is created, its LoadDataTemplate method feeds a DataTemplate, and that template is set as a BindableLayout item template for a radio list. I'll give all of them the same name, RadioItemTemplate. They are private nested classes inside different outer types, so the shared name doesn't collide.

Because these are partial classes, every other part declaration and every `new ha { ... }` style instantiation has to be renamed together. In ApprovedItemsCell, the creation of `radioTemplateLoader` changes along with the declaration. I still need to check each file for other partial parts or references, or the build breaks. No test should see a difference. The row-action lists for each status code, including their titles and AutomationIndex values, must come out the same as before. Existing UI automation that relies on those indices should keep passing.